Changing the ETD or ETA date on a job that has no job mode chosen yet can crash the form. The job mode read for the settle-flag sync fails when the mode is unset. An unset mode should simply skip the sync, while Export and Import jobs keep syncing as before.

Outside loading, the ETD path checks `this.UOSJobMode.Value.ToString() == "Export"` before calling `SyncSettleFlagDate(UDTEETD)`. The ETA path does the same with "Import" and `UDTEETA`. When no job mode is selected, `Value` can be null, and calling `ToString` on it throws. The existing comment already admits this. So a user who fills in dates before picking the mode hits an exception instead of a no-op.

I'll read the value through `GHelper.GetDBString`, which the codebase already uses to turn cell and control values into strings. An unset mode then probably comes back as an empty string that matches neither "Export" nor "Import". That keeps the comparisons exactly as they are and matches how the rest of the code reads values, so I prefer it to a separate null check or a null-conditional call. It also probably covers a DBNull value the same way. Both the ETD and ETA checks need the change. A test should set ETD and ETA with the job mode unset and expect no exception and no settle-date sync. It should also confirm that Export still syncs on ETD and Import still syncs on ETA.